Several pages and extensions build their arrow and plus icons from raw Font Awesome escape codes such as "\uF054" typed inline. That makes it hard to see which icon is meant, and easy to mistype one. Icon glyphs should come from one named, shared definition.

In this page, the brand button builds a grid, and a TextBlock styled with "BrandTypeButtonFABlock" shows a right-arrow glyph. The glyph is set with the literal "\uF054". The same literal is repeated across other pages and extensions. Nothing in the code says what it draws, and a typo would only show up as a wrong or missing glyph at runtime. A shared Font Awesome constants type in the Common Constants namespace gives each glyph a name, so this page should use the right-arrow entry from there and add the using for that namespace.

I'll call ToString() on the constant because it is probably a char and Text needs a string. That call should give the same single character as the old literal. I could define a local const string in this page, but that would still duplicate the value across files. A test, or a visual check, should confirm that the brand button still shows the same chevron in its FA style.